Several test classes each carry their own private copies of the same helpers: finding live rockets or live components of a type, running frames until a condition holds, and tapping where a world point appears on screen. The copies have drifted apart, for example two different RunUntil loops. These helpers should live once in the shared test base so every suite uses the same behaviour.

Right now PlayTests has private Live<T>, Rockets and TapAt. DifficultyAndScoreTests has its own RunUntil, which runs at most seconds * 60 frames, and its own Rockets. MenuTests has a different RunUntil that steps by Commands.FrameSeconds and uses a TapOn helper. The duplication is why the versions differ. I'm moving one version of each into GameTest as a protected member. Live<T> keeps only objects that are active in the hierarchy. RunUntil is the frame-counted loop and checks the condition once more before returning. TapAt converts the world point to screen coordinates and formats the tap command with the invariant culture, so the decimal separator doesn't depend on the machine's locale. That needs System.Globalization in the base file.

The subclass copies then go away, and the MenuTests call sites move from TapOn to TapAt with a transform position. With RunUntil available, ServiceTests can drop its hand-written 300-frame rocket search. It can also absorb the score-achievement check from MenuTests: the nailed-it achievement and the four hard and impossible buttons should appear only after the service answers on the next frame.